The segment list on the editor's segments object is exposed under the unclear name p_hgq. Callers such as FieldSet and SelectSegmentCommand read it constantly, and the name says nothing about what it holds. It should carry a descriptive name so the code that uses it is readable.

In FieldSet, both the attach path and the clear path work inside innerEditor.SegmentsActionExecutor.m_ajz. Each reads the NotifyCollection<ISegment> through innerEditor.Segments.p_hgq. If that collection is locked, the code unlocks it for the operation and then locks it again. SelectSegmentCommand uses the same member to bound-check _segmentIndex and to index a segment for its length. The name p_hgq gives no hint that it is the editor's list of segments. Its own comments already have to explain "p_hgq.Count". That makes the locking and bounds logic harder to follow than it needs to be.

I'm renaming the property to SegmentList where it is declared and updating every reference. That means FieldSet's two call sites, SelectSegmentCommand (along with its comment), and probably other callers I still need to find. Adding a second, aliased property would leave two names for one collection, so I'm not doing that. The rename changes no behavior: the lock and unlock handling and the index check read the same collection as before. The existing tests for attaching, clearing and segment selection should pass unchanged. The build is the main check that no reference was missed.